On Mono, highlighted text in the exercise RichTextBoxes breaks in two ways. After highlighting (for example in R1, then pressing Controlla), redrawing at a different width, such as half width, can throw while painting, and the highlight must stay in place. Reading a selection that crosses a wrapped line can also return a selection that grows with each read. Highlighting must survive relayout, and reads must keep exactly the selected text.

The highlighting routine colours a range by calling the document's internal FormatText through reflection, and before that the text may have been loaded from Rtf. Both of these leave neighbouring runs with the same font and text colour sitting side by side. Mono merges such runs only when a relayout at a new width joins two lines, and then it wraps the joined line through a run that no longer belongs to it. One line ends up holding the next line's runs, and painting fails. My fix is to merge the runs myself right after formatting, the same way Mono does. I loop over every line of the document by number, up to Lines, and call the internal Streamline on each, so the next relayout finds nothing left to merge. I do it over the whole text, not only the formatted range, because runs left by the Rtf load can be anywhere.

The second problem is that SelectionLength on Mono seems not to match SelectedText when a selection crosses a wrap point. Code that saves SelectionStart and the length and then selects again probably lengthens the selection each time. So RtfEvidenziato, and the readers in the R4, R0 and MM forms, should take the length from Len(SelectedText). The tests should redraw R1 after highlighting with no thread exception and the highlight still present, and read a wrapped selection three times and get the same text every time.